The emulated system still builds its rectifiers with the old Cordex 4 kW emulation class. That class needs the CAN channel object and the shared node list handed in directly. The Cordex 4 kW emulation now lives in the Features emulation nodes namespace and is identified by a single combined CAN-driver/node ID. Emulated rectifiers should be created through that node so every emulation path uses the same implementation.

Right now this system class builds each rectifier as an EmulatedCordex4kW from ZalmeMex.Emulation.Nodes. It passes the globals, a CanOpen channel (CanOpenList[0], or CanOpenList[(int)channel] in the per-channel loop), ListOfCanOpenNodes and the node index i. The per-channel loop only creates a node when ListOfNodesKey(channel, i) is not already in ListOfCanOpenNodes. The Features-side EmulatedCordex4Kw takes the globals and one ID, so I encode the channel as CANDriverID * 1000 + i. That ID probably splits back into CANDriverId and NodeId inside the base class, but the base constructor still needs a look to confirm the split. I also need to confirm that the new node still registers itself in ListOfCanOpenNodes. If it doesn't, the ContainsKey check stops preventing duplicates. The ×1000 encoding assumes node indices stay below 1000. Here they are bounded by numberOfRectifiers.

The name EmulatedCordex4Kw is close to the old EmulatedCordex4kW and both namespaces are imported, so I add a using alias to pin the Features type. The other emulation system classes need the same switch. The file that aliased EmulatedCordex4Kw to the old class should import the Features namespace instead. The Features node's NodeRectifierCordex construction now takes CompasGlobals. The UCC MCU nodes keep their old signature. A test should check that each rectifier's node ID and driver ID come out correctly and that no duplicate nodes appear for existing keys.